When a tower or other structure is destroyed, the opposing heroes get no experience or orbs. Only dead side units pay out. Destroying a structure should reward the opposite side just as killing a unit does, and a match test should guard that reward.

In NetAIStats the death-reward code only checks for redSideLayer or blueSideLayer. A dead red-side unit rewards the blue slots 0-2, and a dead blue-side unit rewards the red slots 3-5. Towers sit on redStructuresLayer or blueStructuresLayer, so neither branch matches and their death pays nothing. The smallest fix is to widen each condition so a structure layer takes the same branch as its side layer. That reuses the existing xp, orb and closeness logic and the SetNewXpOrb RPC, and avoids a third branch that would duplicate it. Whether towers should pay differently from creeps is a separate balance question I leave alone.

In the match test I kill RedTower1 through SetCurrentHealth while alice stands nearby. I then assert that her orbs rise by 2 within a short run. I also assert her xp reaches 70, which the test's comment gives as 10 a level times 7 at her level 1.